The BSE equity scrip-info class names its detail member after LorvaDex, while the class itself and its sibling members (such as m_objTickerPlantMsgHeader) use TickerPlant naming. The code that reads the FT code should follow the TickerPlant naming so the whole codebase is consistent and still compiles.

In this file, two lookup paths take the scrip info returned for a BSE equity scrip. Each reads m_nFTCode through m_objLorvaDexBSEEQScripDetail and returns -1 when that code is zero or below. The detail member is probably being renamed to m_objTickerPlantBSEEQScripDetail on CTickerPlantBSEEQScripInfo, which would match the class name and the header member. Once that happens, every access through the old name fails to build. I am only changing the member name. The condition stays "<= 0", and the -1 return and what each function does stay as they are. I considered keeping a forwarding property under the old name, but that would leave two names for one field. I would rather make the rename everywhere.

Other callers need the same update: the GetFTDescription calls, the CreateKey calls that build BSE market-picture keys, and the group filter that reads m_btGroupName. Local variables still called objLorvaDex… are only names, so I can leave them. The main check is that the solution compiles with no references to the old member left. A regression test should confirm that a scrip with an FT code of zero or less still makes these lookups return -1.